The boost popup's animations are keyed on the old task-state names (Starting, Stopping, Idle), which no longer line up with the states the booster service and view model use (Ready, Processing, Completed). The popup should open and close with the right storyboard at each stage of a boost.

Today `Vm_StateChanged` plays `BoostProcessingCloseStoryboard` on `Stopping` and `BoostRestoringCloseStoryboard` on `Idle`. `BoostPopupView_Loaded` starts `BoostProcessingStoryboard` only when `vm.BoostState` is `Starting`. The service now gates boosts on `Ready`, restores from `Completed` and returns to `Ready` afterwards. The view model closes the popup on `Ready` or `Completed` and tracks progress under `Processing`. So these checks probably never match, and the popup's animations would not run.

I map each branch to the state it stands for. The processing close goes on `Completed`, the restoring close on `Ready`, and the opening animation on `Processing`. I don't keep old names as aliases, because the rest of the module has already moved to the new set. The sibling popup view that wraps the same logic in try blocks needs the identical mapping. A test should raise `StateChanged` with `Completed` and with `Ready` and check which storyboard begins. It should also check that loading during `Processing` starts the opening storyboard.